Decoding %XX escapes in text coming back from the Dejavoo SPIN terminal corrupts ordinary characters. Plain text that happens to contain the same two characters as an escape gets replaced too. Text before the first % can be misread as an escape. Only the real escapes should be decoded, so that receipt and response text keeps its plain content.

Right now StringFromStringWithHex strips every % from the string first. It then walks all the Split('%') segments, including the one before the first %, and calls Replace with the bare two-digit text. Replace changes every occurrence, so "20%20" loses its leading "20" as well. A leading segment such as "AB" parses as hex and turns into a replacement character. Once the % signs are gone, nothing tells an escape apart from plain digits.

I am keeping the Split loop and fixing it in two ways. It skips the first segment. It replaces "%" plus the hex text, so only actual escapes match. The leftover % signs are removed only after the loop, which keeps the old rule that a segment that fails to parse stays as it is, without its %. The other file with its own copy of StringFromStringWithHex needs the same fix. Tests should check that "A%20B" gives "A B", that "20%20" keeps its plain "20", that "AB%20" keeps "AB", and that an invalid escape such as "%zz" comes out as "zz".